In the chainsaw Ganado attack check, the local flag holding the result of the companion or regular attack rule is called `ready`. That name suggests readiness or cooldown, not whether the attack conditions are met. It should be renamed to say what it means, with behaviour left exactly as it is.

Right now the code computes a boolean `ready` from either `ChainsawRules.CompanionAttack` or `ChainsawRules.CanAttack`, depending on whether the target is a companion. It passes distance, height, facing dot product and line-of-sight, and for the regular rule also `runningToward`. That flag is then combined with `now>=NextAttack` to decide whether to enter a saw state. The timing part is the actual readiness gate, so calling the geometry result `ready` blurs the two conditions. Someone reading the check could take it for a cooldown check.

I'm renaming it to `canAttack`, which mirrors the `ChainsawRules.CanAttack` rule it usually comes from, and updating its only use in the condition. The critical-versus-swing selection and the `Stop()` call stay as they are. This is a pure local rename with no change in behaviour, so no new tests are needed. Existing tests of the attack decision should pass unchanged.